In the SQL_Access_Module data-access class, several mold-part methods name their local SqlCommand updateDtls. That holds even when the command counts parts, builds a delete command to return, or runs a delete on a single part. Anyone reading or debugging these methods expects an update and has to read the SQL text to learn what really runs. The variables in these three methods should be named for what their commands do, so intent is clear at a glance. Behaviour, queries and return values must stay exactly as they are.

The three methods each open the connection if it is closed and then build a SqlCommand called updateDtls. The first runs "select count(fld_Part_Num) from tbl_Mold_Parts where MoldId=@moldid", returns 0 if ExecuteScalar gives DBNull, and otherwise returns Convert.ToInt32 of a second ExecuteScalar call. Delete_Mold_Parts builds a delete by MoldId and hands the command back without running it. Delete_Part deletes by fld_Part_Num and MoldId and runs ExecuteNonQuery. None of them updates anything. The name probably came from copying an earlier update method, and it now misleads the reader.

I'll rename the local to countDtls in the count method and to deleteDtls in the two delete methods. This keeps the existing "…Dtls" pattern the file already uses, so the code stays consistent. The variables are locals, so the rename touches nothing outside each method body. Delete_Mold_Parts returns the command object, but callers receive a value, not a name, so they need no change. No other file has to change with it.

I am deliberately leaving behaviour alone. The count method runs the scalar query twice, which is wasteful, and the DBNull check can't really trigger because COUNT never returns null. Both are worth their own follow-up, but folding them in would turn a pure rename into a behaviour change. The parameter names @moldid and @Partno, the `?? ""` null handling, and the SQL strings all stay identical. A test would check that the count method returns the number of rows for a MoldId and 0 for an unknown one, that executing the returned Delete_Mold_Parts command removes all rows for that mold, and that Delete_Part removes only the matching part row. Since only names change, existing behaviour checks should pass unchanged.